The serial device class fails when it runs on Linux or macOS. Opening the port starts a recurring power-state timer, and closing it calls a Windows-only kernel function to reset the thread execution state. Opening and closing the port should work on non-Windows hosts. Windows behaviour must stay as it is.

When the port opens, the code creates `_powerStateTimer`. It fires `WhenPowerStateTimerTicks` at once and then every three minutes. That callback probably calls `SetThreadExecutionState` through `KernalNativeMethods` to keep the machine awake. On close, the code disposes the timer and then calls `SetThreadExecutionState(ES_CONTINUOUS)` with no condition. On a non-Windows host that P/Invoke has no kernel32 to bind to, so closing fails, and the timer callback would probably fail on every tick as well. The fix is to guard both sites with `OperatingSystem.IsWindows()`. I prefer this to putting the check inside the callback, because then the timer is never created at all off Windows. The close path already checks the timer for null before disposing it, so leaving it unassigned works there.

I still need to check whether other members use `_powerStateTimer` without a null check, and whether the native-methods class is called from anywhere else. A test should open and close the port on a non-Windows runner and confirm that no exception is thrown. It should also confirm that on Windows the timer is still created.